The local sync path in LocalSync copies the tail of the network sync by hand: it assembles the files, checks every manifest file's size, saves the install state, and reports done. The two copies can drift apart. Local sync should finish through the same code the network sync uses, so both stay consistent from now on.

Today LocalSync, once it has written the chunks with PutChunkAtomic, loops over filesToFix and calls SyncService.AssembleFile, writing an "assemble" progress event for each file. It then checks that every manifest file exists with the expected size, saves an InstallState marked Ready, and calls JsonProgress.Done with "sync-local". SyncService does the same after its chunk download, and it checks cancellation in its assemble loop. Any change to one copy has to be repeated by hand in the other, which is how they drift. I'll move that tail into a shared internal method, FinishSync, that SyncService calls after the download-error check and LocalSync calls in place of its own block. That lets AssembleFile become private.

The shared method takes a repair flag and an optional CancellationToken. LocalSync passes repair: false and no token, so it gets the default and cancellation checks do nothing for it. I still need to look at how FinishSync uses the flag and what label it passes to Done. If it reports something other than "sync-local", callers that parse the progress output will notice. A test should run a local sync and confirm that the files are assembled, the state is saved as Ready, and a truncated file outside filesToFix still fails the size check.